Two formula functions mishandle certain input. An angle-based function treats negative angles that are not multiples of 180 as if they were, so it takes the wrong path. Discrete accepts a step of 0, which cannot produce a sensible sweep. Both should behave correctly, or fail clearly.

In the function that reads `amp` and `ang`, the test for whether `ang` is a whole multiple of 180 subtracts the truncated quotient from the real quotient and checks that the result is above 0.000001. Casting to int truncates toward zero, so for a negative angle like -90 the difference is -0.5. That fails the check, and the code falls into the branch meant for exact multiples. Taking the absolute value of the difference makes the check symmetric. Positive inputs behave as before, and negative non-multiples now set `val` to `ang / 360 * Math.PI` as intended. A test should pin down that -90 takes the same path as 90, and that -180 and 0 still count as exact multiples.

In Discrete, `Dif` is read straight from the parameters. A negative step already swaps start and end, but zero gets no special handling. A zero step can never advance from start to end, so the sweep probably loops forever or never finishes. I throw right after reading `Dif`, before the negative-step swap, with a clear message, "Discrete 函数的步长不能为0". Clamping to some default step would silently change what the user asked for, so I reject the input instead. A test should check that a zero step raises this error, and that negative and positive steps still work.